The circle-versus-circle collision code in the BarrelCombat.Collision namespace is hard to read. A variable named `length` actually holds a squared distance. The same centre-to-centre vector is recomputed in both the fixed and the movable branches under a second name, `D`, even though `delta` already holds it. Two mass-ratio expressions carry redundant parentheses. I want this cleaned up so the response maths is easier to follow and check, with collision detection and velocity results behaving exactly as they do today.

Right now the method computes `delta = objectB.Position - objectA.Position` and stores `delta.LengthSquared()` in a variable called `length`. It then compares that value against `r * r`. The comment already says squared distances are being compared, so the name is misleading. I'll rename it to `distanceSquared`. Inside the response, both the fixed branch and the movable branch declare `D` with the same expression as `delta`. Neither object's position is changed between the two computations, so `D` is always equal to `delta`. The fixed branch even mixes the two, dividing by `delta.LengthSquared()` while projecting onto `D`.

I'll drop `D` and project onto `delta` directly. I could instead keep `D` and delete `delta`, but `delta` is needed earlier for the overlap test, so reusing it is the smaller change. I'm leaving the repeated `delta.LengthSquared()` calls in the projections alone. Substituting `distanceSquared` there would also work, but the explicit call keeps each projection formula self-contained. The `P1final` and `P2final` terms have a doubled pair of parentheses around the `(mass + mass * elasticity)` numerator. Removing the outer pair doesn't change evaluation order, because the division by `m` still applies to the whole numerator.

Nothing outside this method has to change. Behaviour should be identical, including the early return when `OnColliding` returns true, the `IsFixed` branch choice, and the half-strength `ApplyForce` calls. A test should pin down unchanged outputs. It should check that two overlapping circles still collide and that circles exactly touching (squared distance equal to `r * r`) still do not. It should also check that the resulting velocity or force for a moving circle hitting a fixed one, and for two movable circles, match the values the old code produced for the same masses and elasticities.